The report smoke test in BaoCaoThongKeTest walks a list of DAL report loaders and asserts that each returns a non-null result. The department-level civil-servant quantity and quality listing report is not in that list, so a broken loader for it would go unnoticed. That report needs the same non-null check as the others.

Right now the test builds an array of delegates that point at `dal` methods such as `BaoCao_PhongBan_SoLuong_TheoTonGiao_Load_list` and `BaoCao_PhongBan_SoLuong_TheoTrinhDo_QLNN_Load_list`. It invokes each one inside a loop and calls `Assert.NotNull(report())`. `BaoCao_DanhSach_PhongBan_SoLuong_ChatLuong_CongChuc_Load_list` is not in that array, so nothing checks it. The simplest fix is to append it to the existing delegate list. A separate test method would only duplicate the loop.

Appending only works if the method takes no arguments and returns a reference type, the same as its neighbours. Otherwise it will not fit the delegate type the array is declared as. I still need to check its declaration in the DAL class. Depending on how that method is wired, it probably also needs a stored procedure or query in the database the tests run against. What the test pins down is exactly this: calling the loader against the test database returns a non-null result.